The TriggerEdge values are spelled inconsistently across the translators: one uses FALLING and RISING, another uses falling and rising. The business-side enum should use standard .NET Pascal casing (Falling, Rising) everywhere, so that the translators read alike and stay in step.

This translator maps the business TriggerEdge to the service EdgeType and back. It currently names the members TriggerEdge.FALLING and TriggerEdge.RISING, while the sibling translator uses TriggerEdge.falling and TriggerEdge.rising. Once the enum is renamed to Falling and Rising, both switches here must follow, or the file will not build. I only rename the TriggerEdge side. EdgeType.falling and EdgeType.rising stay lowercase because they probably mirror the service contract, and renaming them would ripple into the wire format. The default branches keep throwing CommunicationTranslatorException with NotDefined, so undefined values behave as before.

Other references to the old member names probably exist beyond these two translators, such as in tests, other versioned translators or serialization. I need to search the project for them. I also need to check whether any code persists or parses TriggerEdge by name, because changing the member names would break that. Tests should cover a round trip for both edges in each direction, and check that an out-of-range integer cast to either enum still throws.